The test player cannot fill in the account screens. It fails on text fields that are tk2dTextMesh labels rather than tk2dUITextInput components, and on members whose property names are lowercase. Typing into these fields should just work, so that register, log-in and rename flows can be scripted end to end.

Right now Set finds the first component on the named object whose type name equals typeName. It already has one alias: a tk2dUIToggleButton request can match a tk2dUIToggleControl. After that it looks up a property named exactly after member, and if there is none it falls back to a field of that name. Some inputs the account tests type into, such as the register and login name and password fields, probably carry only a tk2dTextMesh and no tk2dUITextInput component. That leaves c null and prints "no tk2dUITextInput on …". When a text mesh does match, the member being set is probably "Text", while tk2dTextMesh exposes it as lowercase "text". Exact-name GetProperty misses that, then GetField returns null and the SetValue call on it throws.

I'll add a second alias in the same style: a request for tk2dUITextInput may match any tk2dTextMesh, with a comment saying the mesh acts as the input's label. Then I'll retry the property lookup with the member lowercased before falling back to fields. This is narrower than matching any type name loosely or ignoring case in general. I still need to check that objects with both components resolve to the intended one, since FirstOrDefault takes whichever comes first. Tests should cover typing into the register, login and edit inputs and seeing the typed name appear, for example as "accountName2: ANNA".